The story-quest end-to-end test checks that the first quest can be handed in from its info panel, that it reaches the server's done list, and that the gold reward arrives. It never checks the world map's episode banner, which should advance as story quests are handed in: the first step's text and check mark, then the second step's text. Without that check, the episode-progress display could break unnoticed. The test should also confirm that the banner follows each hand-in.

Today the test walks the slot through "On the road" and opens its info panel. It then asserts that the slot shows "Into the hollow" after the follow-up "Report back" quest is done, and between those it asserts that quest 1001 is in `questDoneList` and that the server and client gold match. Nothing looks at the episode step banner under the world map's center UI. The hand-in of 1001 should raise its episode's step. Per the table data (Episode_Action_List 101, step 1 of 3), the banner should then show "Met the guide" and tick its first slot. After the second hand-in it should read "Reported back". I'm taking those strings from the table data, and they are worth rechecking there.

I'll add a path constant for the banner's frame border next to `Slot` and `Info`, so the assertions read like the existing ones. I'll check the scenario text through `show` and the first slot's `spt_check` through `p.Active` on `Step/0/Episode_Slot(Clone)`. Because the UI refreshes asynchronously after the server reply, every check goes through `p.Until`, as the slot-title checks already do. I won't read client state directly. Asserting on the visible objects covers the whole path from server step to banner.

The first banner checks go right after the done-list assertion and before the gold check, so they tie to the first hand-in. The "Reported back" check goes after "Into the hollow" shows up, since that is when the second hand-in has landed. I only assert the first step's check mark. Asserting the second slot's mark would need its index confirmed, and the text already pins down that step 2 was reached. No production code changes. This only extends coverage.